The local database class builds its SQL with variables whose names say nothing about what they hold: `bldr`, `paramsQuery`, `secondPart` and `localQuery`. A reader has to trace each one to learn that it is a WHERE clause, an ORDER BY clause, an optional "changed since" filter, or a setting row about to be deleted. This makes the query-building code slower to review and easier to get wrong. Every local should be named for what it holds. Query text, bound arguments, ordering and return values must all stay exactly as they are today.

In this class, several query methods build their SQL piece by piece. GetNumberOfImagesForAsset, GetInventoryAssetForCode, GetInventoryAssetForNewCode and GetAssetImagesForAsset each start a StringBuilder named `bldr` with "WHERE …". They then append an organisation condition, either a bound `o.Id`/`o.Code` comparison or a NULL/empty test (GetNumberOfImagesForAsset appends nothing when there is no organisation), and put it into the final SELECT. The asset list query builds " ORDER BY" plus either `ia.AuditTime DESC` or `ia.Name` in a string called `paramsQuery`. The three GetChanged* methods build an optional date filter in `secondPart`. The three Delete*Setting methods load the matching row into `localQuery` and then delete by its Id.

None of these names fits its value. `paramsQuery` holds no parameters, only the ordering. `bldr` names the type, not the meaning. `secondPart` says where the text goes, not what it does. `localQuery` is an entity, not a query. The cost is in review. The nearby comments about COLLATE NOCASE binding only to the last comparison, and about the limit being formatted into the text, are easier to check when the interpolated piece is plainly a WHERE clause.

I will rename them by role. `bldr` becomes `whereClause`, `paramsQuery` becomes `orderByClause`, `secondPart` becomes `changedSinceClause`, and `localQuery` becomes `existingSetting`. I will use the same name everywhere the same role appears, so the four WHERE-building methods read alike. The duplication between GetInventoryAssetForCode and GetInventoryAssetForNewCode tempts me to pull the organisation filter into a shared helper. I am not doing that here. A helper changes structure, and it would have to keep the exact position of COLLATE NOCASE, which depends on which condition comes last. A rename alone cannot change the SQL that is produced, and keeping this step to a rename is the point. The same cleanup seems to be happening in the API client, where the one-letter escaping helper is getting a descriptive name, so the project is moving the same way.

The edge cases are about keeping text identical. Each WHERE clause must still start without a leading space and each append must keep its leading space. The interpolation must still sit directly before " COLLATE NOCASE" or " ORDER BY CreatedDate DESC". In the GetChanged* methods, the renamed clause can be null, and concatenating null onto the base string must still give just the base query. Each of those methods also sets `changedFrom` to null at the top, so the clause is currently never produced. That deserves its own look, separate from a rename that should not touch behaviour. For the Delete*Setting methods, the null check and the Id passed to DeleteAsync just follow the new name.

Nothing outside these methods should need to change, because every renamed identifier is local. I still need to confirm that no string anywhere else repeats these names by reflection or logging. The build should catch any reference I miss inside a method.

A test should pin down the observable results. With an organisation, GetInventoryAssetForCode and GetInventoryAssetForNewCode should find an asset whose code matches and whose organisation code matches. Without one, they should find only assets with a null or empty Organization. GetAssetImagesForAsset should return images newest first. GetNumberOfImagesForAsset should count only the images that belong to the asset's organisation when the asset has one. The asset list should order by AuditTime descending when `audited` is set and by Name otherwise. Deleting an existing device, account or profile setting should remove it and return the delete count, and deleting a missing key should leave the table untouched.